There is no test showing that the SQL parser accepts a script that mixes a schema owned by a quoted role name, an ALTER DEFAULT PRIVILEGES that grants several privileges at once, and = ANY over a column named "variable". Such scripts should parse cleanly into three statements, and a test should lock that in.

The parser test class already has facts that run a script through Parse and look at the errors and at RootNode. None of them probably covers this mix: CREATE SCHEMA with AUTHORIZATION and a double-quoted role, ALTER DEFAULT PRIVILEGES granting SELECT, INSERT, UPDATE ON TABLES, and ANY applied to a parenthesised identifier that is a keyword in some dialects. Each of these is a spot where the grammar could trip over a quoted identifier, a privilege list or a non-reserved keyword. I put all three in one script so that a failure in one statement can't be hidden by error recovery.

The test needs to check two things. First, the parser must report no errors. I map each error to token text, line and column before calling Assert.Empty, so a failure says where parsing broke. Second, RootNode must have exactly three children, one per statement, so nothing is merged or dropped. This is only a test. If it fails, the grammar needs a look next.